The session-management methods, namely setting input and output security, sending a protocol, closing, and changing state, read the shared session set without synchronization. If another thread adds or removes sessions at the same time, the membership check can misbehave or throw. These checks should be coordinated with other access to the set so that concurrent use is reliable.

Right now SetISecurity, SetOSecurity, Send, Close and ChangeState each call set.Contains(session) directly and then act on the session. The set is shared state. An `ilock` object already exists in this class and is probably used where sessions are added or removed. I still need to confirm those call sites actually take it. Reading a non-thread-safe collection while another thread mutates it can give wrong answers or corrupt enumeration, so these checks need the same lock.

I'll put only the Contains check inside lock(ilock) and call session.SetISecurity, Send, Close or ChangeState after releasing it. Holding the lock across those calls could block other threads during I/O. It could also deadlock if Close re-enters the manager to remove the session. The cost is that a session can be removed between the check and the call, so the Session methods must tolerate a closed session. A test should hammer Send or Close from several threads while sessions are added and removed, and check for no exceptions and for false on unknown sessions.